When the knowledge base first opens, the tree already has a top category selected. Clicking that category does not open it, because the click counts as a click on the current node. Clicking it should load its entries and ask for the menu password only once, as a click on any other category does.

In jm_tv_NodeMouseClick the content is loaded only when savenode equals e.Node, meaning a click on the node the user already opened. Otherwise loading is left to AfterSelect. When code sets jm_tv.SelectedNode before anything has been opened, savenode is probably still null. A click on that node then changes nothing in the selection, so AfterSelect never fires and the entries list stays empty. I am widening the condition: a left click whose node is already jm_tv.SelectedNode, while savenode is null, also goes through jm_tv_AfterSelect. That seems safer than clearing the selection at startup or always reloading on click. I keep it to left clicks and to the state where nothing has been opened yet, so right-click menus and later clicks behave as before.

The test sets a password and a category "01" holding one entry. It selects the top node from code, then simulates a left click. The password dialog is answered once with the right password. The test checks that the list shows that entry and that no message box appeared.